In the royal room character menu, the camera aims at the wrong spot when it zooms in. The look target begins from the zoom destination position instead of the zoom target, so the framing is off. The per-frame update also breaks when no character is loaded. So does the look-at motion check when the character has no animation component. The camera should frame the intended target, and the menu should keep running without errors in both cases.

Right now the camera update builds two points, zoom_to_pos and zoom_ref_pos, and both start from m_camera_zoom_to_pos. The look target therefore sits at the camera's own destination, not at m_camera_zoom_to_ref. The existing comment even says so, as if that were the plan. It is not what we want: the reference point should start from m_camera_zoom_to_ref. Both points still get the same vertical slide, lerped from 0 to m_camera_slide_offset by m_camera_slide_rate. I'll fix the starting point and reword the comment to match.

The same update slerps m_ret_chr_rot toward m_chara_rot on every frame. It then writes the rotation and the LookAtPos/SightPos gaze targets onto m_chara without checking that the character exists. Before a character is loaded, or after it is torn down, that throws every frame. I'll keep the slerp running outside the guard so the stored rotation stays current, and apply it only when m_chara is non-null. In the loop over ENABLE_LOOK_AT_MOT, m_chara.animation can be null, so I'll check it before calling IsPlaying. I have not added a null check on m_chara itself in that loop; whether a caller can reach it with no character still needs a look. A test should confirm three things: the camera looks at the slid zoom-to ref rather than the slid position, the update runs cleanly with m_chara null, and the look-at check returns false when the animation is missing.